Several methods in this file use placeholder local names: num, num2, num3, text, text2 through text5, vector and particleSp. These include the menu item's font sizing and drawing code and the weapon-combination code for the lightning chaser, the sword and the shockwave rings. Readers cannot tell what each value holds without tracing it, and a name like num means something different from one block to the next. I'd like these locals to have descriptive names so the code explains itself. Behaviour, drawing output and gameplay must stay exactly the same.

The problem is readability. In GetFontSize, num is the font size and it starts at 30. It drops one step at a time until Font.GetStringWidth reports 300 or less. text is the name after spaces are trimmed in pairs. In Update, a second num is a scale factor of 1 or 0.9, depending on editpage. text is the fully trimmed name. text2 and text3 are the arrow prefix and suffix for the inactive label, and text4 and text5 are the same pieces for the active label. The weapon code reuses num again, once for the plasma mod, once for a ring count limit and once as num2 for a ring's speed. The same name means unrelated things a few lines apart, and that is the real hazard.

I'll only rename locals, matching each name to its role. In GetFontSize and Update, trimmedname is the stripped string and fontsize is the shrinking size. sizescale is the 1 or 0.9 factor. The arrow pieces become inactiveleft and inactiveright, and activeleft and activeright. The LightningChaser loop gives the mod for weapon 9 to plasmamod and the mod for weapon 4 to wavemod. I'll pass them to LightningChaser in the same order as before, first the old num and then num2, so the constructor gets identical arguments. The Sword mod becomes swordmod. In the shockwave block, the bound of 3 or 5 becomes ringlimit, the per-ring factor becomes ringspeed, the direction vector becomes winddir and the particle becomes ringparticle.

I considered tidying the logic while I'm in here. I could trim with string.Trim, give the font loop a lower bound, or merge the two identical arrow-building blocks. Each of those changes behaviour in some way. The comments spell out the pairwise trim in GetFontSize, which differs from the full trim in Update. Trim would also treat other whitespace differently. Merging the arrow code would change nothing visible, but it is not a rename. I'll leave all of that alone and keep this a pure renaming.

Scoping needs care. The trimmed-name local appears in both GetFontSize and Update, and each is inside its own method, so reusing trimmedname is fine. In the weapon code, plasmamod and wavemod live inside one if block and ringlimit inside another. Neither block encloses the other, so I don't expect any clash. Still, I must check that none of the new names shadow a field or an outer local. If a field called fontsize or sizescale already exists, the compiler might still accept the code, but it would read ambiguously. I need to check the surrounding class for that. Whether plasmamod and wavemod really match what weapons 9 and 4 are is an inference from the chaser's name. I'll check the LightningChaser constructor's parameter names to confirm the order and meaning.

Nothing outside this file should need to change, because every renamed identifier is local. The comments already describe the behaviour in role terms such as "ring i", "weapon 9" and "300 pixels". They stay accurate and need no edits.

For tests, the point to pin down is that nothing changed. GetFontSize should return the same value for a few names: padded evenly, padded unevenly and long enough to shrink. Update should draw the same strings at the same sizes for an active and an inactive item, with and without arrows. The weapon combinations should spawn chasers with the same plasma and wave mods, a sword with the same mod, and the same ring counts and speeds as before.